When the copy start date moves later than the previous end-date limit, the copy end date can land on the old limit, which is earlier than the new start date. The end date should follow the start date and stay within the new limit.

Right now the method works out daysOffset from WorkingTimeSettings.MaxDaysToMakeCopies. If CopyEnd is null or earlier than CopyStart, it assigns CopyEnd = CopyStart. Only after that does it set CopyEndMaximum to start plus daysOffset and clamp CopyEnd down to it. The catch is that the CopyEnd setter clamps against whatever CopyEndMaximum holds at that moment. So if the new start is past the old maximum, the first assignment gets pulled back to the stale limit. CopyEnd then sits before CopyStart, and the later clamp against the new maximum never lifts it. The existing comment already warns about this, but it only protects the second clamp.

The simplest fix is to set CopyEndMaximum before either assignment to CopyEnd, so both go through the setter against the current limit. I'm not adding a separate clamp inside the first branch. On the constructor path CopyStart is still null, so CopyEnd stays null. The only difference there is that the maximum is now set first. I still need to check whether the CopyEndMaximum setter itself touches CopyEnd, because that would now run before the comparison with CopyStart. A test should move CopyStart beyond the previous maximum, once with CopyEnd null and once with CopyEnd earlier than the new start. In both cases CopyEnd should come out equal to CopyStart and no later than the new CopyEndMaximum.